Some filled outline meshes in the plan view never show up. Whether a shape is visible seems to depend on the direction its outline was drawn in. Every outline should render facing the plan camera, however its points are ordered.

Right now the mesh takes its vertices from the outline points and its triangles straight from polygonMath.TriangulatePolygon(pts). RecalculateNormals then runs. The triangulation probably winds its triangles the same way the outline runs. With y up and the plan camera looking along +z, only clockwise triangles face the camera (toward -z). An anticlockwise outline therefore gives triangles that face away and are culled. That matches the report that visibility depends on draw direction.

I'll use polygonMath.JudgeClockwise on the outline. When it reports anticlockwise, I'll reverse the whole triangle index array before assigning it. Reversing the full array flips every triangle's winding, and each triple stays intact because the length is a multiple of three. The other option is to reverse the outline points before triangulating. That would also reorder the vertices and the UVs, which are set from pts, so flipping only the indices is less invasive.

Whether TriangulatePolygon's output really follows the input order still needs a look, because the fix depends on that. A test should build both a clockwise and an anticlockwise square and check that every recalculated normal points toward -z.